The level-complete sound logic in GameManager wraps the sound call in an AudioPlay check that its surrounding condition already makes. That makes the code harder to read. The nesting should be simplified so the sound still plays exactly once when a stage completes.

In the goal-score branch, the outer if already requires Timer > 1, score >= GoalScore and AudioPlay. The inner if (AudioPlay) can therefore never be false there, so it is dead nesting. I can flatten it so the block plays LevelCompleteSound through PlayOneShot at 0.7 volume and sets AudioPlay to false directly. Print("Completed") and StartCoroutine("Complete") stay in the same order. The second site, in the arcade completion path after the GoogleAnalytics LogScreen call, has the same inner if (AudioPlay ) wrapper, and I want to flatten it the same way.

The risk is at that second site. Its enclosing condition is outside the lines I'm editing. I still need to check that it also requires AudioPlay to be true. If it doesn't, removing the inner check would let the sound replay on every pass instead of once. This is meant purely as a readability change.

A test, or a manual playthrough of both a goal-score completion and an arcade completion, should confirm that LevelCompleteSound fires exactly once per completion and that AudioPlay ends up false.